The rewarded-video button does nothing useful. Tapping it logs that it started, but no video plays and the player never gets the reward. The ad callbacks only fire if something sends them a message by name, so nothing in the game ever reaches them. I want the button to play a rewarded video through our mediation handler and to give the reward once for every video the player finishes. After a finished video, the next one should be ready so the player can watch again. If no mediation handler exists, the button should log that and do nothing.

ShowRewardedAd on VideoAdsManager currently logs "RewardAd - ShowRewardedAd - Begin" and stops there. The handlers RewardedVideoAdResultComplete, RewardedVideoAdAvailable and RewardedVideoAdFetchFailed each take a string tag, log it and invoke OnComplete, OnAvailable or OnNotReady. Nothing subscribes them to anything, so the only way to reach them is a SendMessage by method name, which is what the old store test did. The component has no connection to CG_MediationHandler, so no video is ever requested or shown.

I'll have ShowRewardedAd check CG_MediationHandler.Instance. If it's null, it logs and returns. Otherwise it calls ShowRewardBasedVideo. In OnEnable I request a video and subscribe the three handlers to rewardBasedVideo's OnAdRewarded, OnAdLoaded and OnAdFailedToLoad. OnDisable removes the same subscriptions, so disabling the component doesn't leave stale callbacks behind. To subscribe, the handlers need the (object, EventArgs) shape. I should confirm each event's delegate type accepts that signature, especially OnAdRewarded, which may carry a more specific args type. The incomplete handler keeps its string parameter because no event feeds it here.

A reward should give exactly one payout and then set up the next video. The handler therefore invokes OnComplete and then runs OnDisable followed by OnEnable. That re-requests a video, and because it unsubscribes before subscribing again, the handlers don't end up attached twice and fire twice on the next reward. The store test needs to change to match. It should add a CG_MediationHandler and persistently wire OnComplete to coins.Claim20CoinsOnVideo. Then, across two views with a frame before each ShowRewardedAd, plus one more call with no frame in between, it should count exactly 2 completions and 0 not-ready events, and CoinsCount should end at 40.